When duplicating views, the prefix and suffix a user types lose their leading and trailing spaces. The default suffix " Copy" turns "L1" into "L1Copy" and not "L1 Copy". Names should keep the prefix and suffix exactly as typed, spaces included.

The duplicate action reads the prefix and suffix through ctx.Text. That helper trims its value, so the space in " Copy" is lost before the name is built. Trimming makes sense for most text inputs but not here, where the whitespace belongs to the value. I don't want to change ctx.Text itself, because other actions probably rely on it trimming. Instead I'll read the raw value locally: look up the HubTextInput with the matching key in ctx.Action.Inputs, take its Text as is, and fall back to "" when there is none. That keeps the fix inside this action.

The existing test states the trimming in its own comment, pre-creates "L1Copy" and expects "L1Copy (2)". It needs to change to pre-create "L1 Copy" and to check that the copy comes out as "L1 Copy (2)". That checks both that the space is kept and that a name already in use still gets the numbered fallback.